The GUI installer can read the installed product's version, but it cannot tell whether a particular MSI feature, such as one browser's extension, is currently installed on the machine. The installer needs this to reflect what is already installed when it decides how to proceed.

The helper class already has a static method that asks msi.dll for a product's version through MsiGetProductInfoW. That call only returns product properties, not the state of a single feature. Feature-level state comes from MsiQueryFeatureStateW, so I declare that in NativeMethods as a Unicode P/Invoke that returns an int. Then I add a static IsFeatureInstalled(Guid productCode, string feature) next to the version method. It formats the code with ToString("B"), the same way the version method does.

MsiQueryFeatureStateW returns an INSTALLSTATE value. I count a feature as installed only when that value is INSTALLSTATE_LOCAL (3), which is installed on the local machine. Advertised, absent, unknown and error results all count as not installed. That includes an unknown product or feature name, which is the likely state on a first install.

Callers, probably in the new InstallationContext, still need to be wired up. A test should check that only the local state returns true.